Posting a reply or a new article has two problems. First, every line break in Windows-style text gets doubled: a body containing "\r\n" is sent with an extra blank line between each pair of lines. Second, if the post fails (for example, the session has expired), the exception is only logged. The loading indicator keeps spinning and the user gets no message. There is also a crash risk when a board's compose page comes back without a form. Line breaks should arrive exactly as typed, and a failed post should stop loading and tell the user to log in again and retry.

Today both the reply and new-article submit paths normalise line breaks with `ArticleBody.Replace("\n", "\r")` and then `Replace("\r", "\r\n")`. The comment above the first one even describes the outcome: "a\r\nb" becomes "a\r\rb" and then "a\r\n\r\nb". So every CRLF in the body is doubled. That is the cause of the extra blank lines. It only shows up for text that already uses CRLF; a lone "\n" or a lone "\r" comes out as a single CRLF, which is correct.

The fix is to collapse "\r\n" into "\r" before turning the remaining "\n" into "\r". After that, every break is a single "\r", and the final replace expands each one into exactly one "\r\n". I prefer this to stripping "\r" and expanding "\n", because a lone "\r" would then be lost. I'll rewrite the comment to match. The same two-step replace is used in the multipart reply builder, in the urlencoded new-article builder, and in the post-form content code in another view model, so all three must change together. A test should check that "a\r\nb", "a\nb" and "a\rb" each produce "a\r\nb", and that "a\r\n\r\nb" keeps exactly one empty line.

The catch blocks in both submit methods only call `Logger.Log`. The caller is left with loading still switched on and no feedback. I'll call `SetLoadingStatus(false, false)` there and show "回复文章失败，请重新登录后重试" through `Utilities.ShowMessage`, since an expired login is probably the usual cause. Other view models also switch loading off in their catch blocks, so the behaviour stays consistent.

Finally, in the dispatcher callback that fills `SubCategories`, `NewArticleForm` can be null when the page has no form, for instance when the board no longer exists. That leads to a null dereference on the UI thread. I'll return early when it is null, leaving the categories empty. A test for that case should load a page without a form and confirm that nothing throws.